A few methods in this service build a value into a local variable only to return it on the next line. This happens when building the checklist-to-tasks dictionaries for audit templates and processed audits, and when combining the two employee lists. It is noise that slows down reading. These methods should return their results directly, and their behaviour should stay exactly as it is.

Three places follow the same pattern. Two methods call ToDictionary over checklists, mapping each checklist to its non-deleted tasks: one for CheckListTemplate with TaskTemplate, and GetProcessedCheckListsWithTasks for ProcessedCheckList with ProcessedTask. Each stores the dictionary in a local named result and then returns it. The employee lookup concatenates employeesOnObject with employeesWhoDoNotWorkHere into a local, then calls ToList on the return line. None of these locals is read anywhere else. They give no name that explains anything beyond what the method signature already says, so they only add lines.

I'm returning the expressions inline. I'm keeping the two-line layout of the ToDictionary calls so the value selector stays readable, and chaining ToList straight onto Concat. Evaluation order and materialisation don't change. ToDictionary and ToList still run eagerly at the return point, and the null guards earlier in each method are untouched, so the results are identical. Nothing else in the project depends on these locals, so no other changes are needed. Existing tests of these methods should pass as they are. If any test is worth adding, it should confirm that the dictionaries still map each non-deleted checklist to its non-deleted tasks, and that the employee list still contains the on-object employees followed by the unbound ones.